The ProcessTag method in the helper class is hard to read because its local variables have meaningless names. The result is held in "temp", the list of RequestHeader elements is "t1", and the loop variable is "t". Anyone tracing how a field code turns into a value has to work out what each one holds. I want these locals renamed so their purpose is clear from the name alone. The method's signature, its behaviour and its return values must stay exactly the same. This is a readability cleanup only, to make later maintenance and debugging of tag processing easier.

ProcessTag takes an XmlDocument, a field code, a namespace manager and a flag, mc. If the upper-cased field code starts with "N:BXML", it strips the square brackets and passes the result to XmlHelper.GetElement. Otherwise it gets every RequestHeader element by tag name. For each one it selects the "n:UserFields/n:UserField" nodes. From a matching node it reads either "n:FieldValue" when mc is true or "n:SingleValueType/n:Value" when it is false. In the nested-template case it also passes that text through getUDFFromXml. All of these outcomes land in one string that starts empty and is returned at the end. That string is called "temp", the header list "t1" and the loop node "t". None of these names tells a reader what they carry.

The fix is purely naming. The return value becomes fieldValue, because that is what every branch assigns. The RequestHeader list becomes RH_List and each header node becomes xNode_RH, which ties them to the element they come from. I could restructure the method, for example by returning early from the BXML branch or pulling out the mc-dependent XPath choice. But that would change control flow, which this task does not ask for. Renaming keeps the risk close to zero.

The only care needed is to rename every use consistently: every assignment to the result, the final return, the foreach header and the SelectNodes call on the loop node. Once renamed, the loop assigns fieldValue each time a node matches and never breaks, so the last match still wins, as it does today. The empty-string default when nothing matches also stays. These locals are method-scoped, so nothing outside ProcessTag is affected. The public signature stays the same, so callers need no changes.

Existing tests, if there are any, should pass unchanged. A test worth having would pin down the behaviour the rename must keep. An "N:BXML" code should return the GetElement result. A user field should return the FieldValue text when mc is true and the SingleValueType value when it is false. An unmatched code should return an empty string.